The multiplayer time-out splash, with its hand graphic and the "time" and "out" words, is built with named arguments that the shared widget and tween helpers no longer take. Style, Label.Create and MoveTo now use different parameter names, and the text anchor values have different names too. As a result this screen fails to build. It should build against the current API, and the splash should look and animate as it does now: same font size, same outline, same alignment and anchoring, and the same slide-in and slide-out targets for both words.

The splash sets up one Style based on Styles.Award for both words. The "time" label is right-aligned and placed just after the hand. The "out" label is left-aligned and placed further right. Display slides each word to a fixed offset from hand.LocalX and fades the hand in. Hide stops all tweens on the group, slides "time" off to the left and "out" past YScreen.width, then fades the hand out with Dispose as the completion callback. Every one of these calls except the two FadeTo calls uses named arguments. The helpers they call have since settled on a shared vocabulary, so names like size, borderGlow, textAlignment, anchor, roundToInt and customX no longer resolve. Other call sites in the codebase are being moved to fontSize, strokeSize, alignment, textAnchor and x, plus enum members such as TextAnchor2.MiddleRight.

This is mostly a rename. The Style size becomes fontSize. borderGlow becomes strokeSize. textAlignment becomes alignment. anchor becomes textAnchor. customX on MoveTo becomes x. The values stay exactly as they are. That means the (SX)110f font size, the 0.1f stroke, the positions, the 0.2s slide duration and the 0.3s fade all keep their numbers. I am not touching the positional arguments of MoveTo and FadeTo. Both FadeTo calls already pass their arguments positionally, so they need nothing.

Two points need care. First, the anchor values. TextAnchor2.Right and TextAnchor2.Left probably map to MiddleRight and MiddleLeft, a vertically centred anchor on that side. Before I commit to this I want to confirm it against the enum. The alternative is a baseline variant, and picking that would shift both words vertically. Second, roundToInt: false has no obvious counterpart in the current Label.Create. I still need to check what the factory does by default. If it now rounds positions to whole pixels, the sub-pixel placement from (SX)-scaled offsets could snap slightly. That probably won't show at this font size, but the slides animate x every frame, so it is worth a look.

I could keep local wrappers that accept the old names. I'm not doing that. It would split the vocabulary again, and the other call sites being moved at the same time use the new names directly. Matching them keeps this screen readable next to everything else.

The check that matters first is that the file compiles. After that it needs a visual run-through. Trigger a time-out in a multiplayer match and confirm the following. Both words should sit where they did, with "time" right-aligned against the hand and "out" left-aligned. The outline thickness should look unchanged. On Display, each word should slide to hand.LocalX plus (SX)20f and (SX)150f respectively. On Hide, "time" should go to -(SX)342f and "out" to YScreen.width plus (SX)250f, and Dispose should still run when the hand fade finishes. If there are layout tests for labels, they should pin down the anchor mapping so that a wrong choice of enum member shows up as a vertical offset.